When a wind effector is selected for editing, or its settings are changed through the sliders, the resize handle for it does not follow the effector. It should sit at the top-right corner of the edited effector so that it can actually be used to resize it.

Today, selecting a wind effector fills the WindEffectorWESlider and WindEffectorFlowableSlider values and sets actionSelected to ACTION_EDIT_WINDEFFECTOR. Nothing in that path moves weResize, so the handle probably stays wherever it was last placed. The slider update path is similar: it writes flowableMaterialValue, calls visualizeWindEffector and then setupFluidObstacles, and none of that touches the handle either. A helper, PlaceObjectToTopRightCorner, already exists and takes a handle and a target, so I call it with weResize and editHighlightedObject in both places. I use it rather than computing the position inline so the placement stays consistent with wherever else the helper is used.

In the slider path I call it after visualizeWindEffector, because that call may change the effector's visuals or bounds, and the handle should be placed against the result. I still need to check whether weResize is active or visible at these moments. A test should select an effector and confirm the handle lands at its top-right corner. It should also move a slider and confirm the handle is still aligned.